Several PackageTool test classes each keep their own copy of the code that finds an asset's saved bundle and lists the entries inside it. The copies have already drifted apart. I want one shared way to get this, so that a change to where bundles are saved only needs fixing in one place.

Two test classes each have a private Bundle(asset). Each builds the path with PackageUtils.GetSavePath(PackageUtils.FormatAssetPath(asset), BasePkg.OutPath), opens it with ZipFile.OpenRead and returns the entry FullNames. One returns null when the file is missing. The other asserts the file exists and has a separate HasBundle that repeats the path logic. The Workspace fixture already has shared helpers like Captured, so the bundle lookup fits there too. It needs System.IO.Compression and Telnefen.DIY, where BasePkg probably lives.

I make the shared version return null for a missing bundle instead of asserting. That lets both callers use it. The one that wants a failure asserts entries != null with a message naming the asset, and HasBundle becomes a null check. I keep the private wrappers so the call sites stay as they are. Existing tests should behave the same: a missing bundle gives null or fails the assertion, and a present one lists its entries.